Several forms that call the data layer use throwaway or misleading local names. The request result is held in "s" and "l", and an AllowedDevice used to save printer settings is called "newClientEmployee". This makes the code hard to follow and easy to misread. The names should state what each variable holds, follow one convention across the forms, and leave behaviour unchanged.

In the device tickets details form, the Load handler passes a string named "s" by ref to AllowedDevice.Request, and nothing reads it afterwards. The save path creates an AllowedDevice named "newClientEmployee". That name looks copied from other code. It implies a new client employee, when the object actually edits an existing device's printer names per button. The same save method already uses "receivedData" as the out argument to Edit. So I'll use "receivedData" for the Load string and "device" for the object, which matches names already in the file. In the article forms the same pattern appears with "s" and "l", and I'll rename those to "receivedData" and "rc" to match the "rc" already used for Edit's return code. Where a listing's output string is never read, I'll discard it with out _ rather than give it a name.

This is a pure rename. Every comparison stays the same: rc < 0, rc > 0, and the null-to-empty guard. The message boxes still append the same text, and the return values 0, 1 and 2 are unchanged. I need to make sure no rename shadows an existing local, for example that "device" or "receivedData" aren't declared twice in one scope. No test is needed beyond checking that the project builds and that loading and saving behave as before.